The Epson FP90III fiscal printer code in namespace FiscalPrinterEpsonFP90III is full of explicit casts that add nothing. BL.CurrentTransaction gets cast to TransItem just to read custom fields such as RT_LOTTERY_CODE and RT_ERECEIPT. Payment ways get cast to DbPaymentWay to check IgnoreToRT. A null is cast to set the type of a local. The casts make the code hard to read and could hide type mismatches. I want these spots rewritten without the casts, with the printing behaviour left exactly as it is.

The prepaid-recharging branch starts with a var declaration whose only job is to get its type from a cast null: an IEnumerable of TransPayment. It then filters GetPayments() by casting x.Way to DbPaymentWay twice, once for the null check and once to read IgnoreToRT. The lottery-code check and the e-receipt lookup both cast BL.CurrentTransaction to TransItem before calling GetCustomField. All of this costs readability, and at least one cast is evaluated in every pass that reaches those lines.

The way to remove them is to rely on the static types. I declare the local with its real type and assign null directly. I access Way and call GetCustomField on the expressions as they are. This only compiles if TransPayment.Way is already typed as DbPaymentWay, or as something that exposes IgnoreToRT, and if the type of CurrentTransaction exposes GetCustomField. I still need to confirm both against the business-layer types. Otherwise I would have to keep the casts or use pattern matching. Direct access is the simplest form and does what the casts only implied. The compiler will catch any mismatch.

On edge cases, the null guard on Way stays in the filter, so payments with no way are still skipped. The BL and CurrentTransaction null checks before the lottery-code lookup stay the same. One point: a cast to TransItem would throw if CurrentTransaction held some other runtime type, but a cast that adds nothing never threw, so dropping it changes nothing. I expect no change in behaviour. The tests should cover that a prepaid-recharging debitor transaction still collects only the IgnoreToRT payments, and that the lottery code and e-receipt type are still read from the custom fields.